The event-connection helpers for the vgctrl40 controls (the IvgctrlEvents provider and the IvgInspectorEvents provider) use extra temporary variables and copy-back steps. In one place this includes a cast and a hard-coded GUID byte array. The wanted outcome is leaner, consistent code that behaves the same way, so it is easier to read and maintain.

In this file, Init declares a null UCOMIConnectionPoint named tmp, passes it to FindConnectionPoint, and then copies it into m_ConnectionPoint. The add path does the same kind of thing when it advises a sink. It declares a local int cookie, passes it to Advise, then stores it in EvSink.m_dwCookie. These locals do nothing; the out arguments can go straight into m_ConnectionPoint and EvSink.m_dwCookie. m_dwCookie is probably a plain int field, and a field can be passed as out, so this should compile. I'll confirm that in the sink helper class.

The inspector provider follows the same pattern, so I'll change it too. It also builds its GUID from a literal byte array and casts tmp back to its own type. I'd rather take typeof(IvgInspectorEvents).GUID, as this file already does with IvgctrlEvents. That only holds if the interface's Guid attribute is the same value the byte array encodes, so that needs checking. Behaviour must not change. A test should attach a handler, raise an event, detach it, and check that Unadvise gets the same cookie back.